Two problems with shielded blocks. A block whose prefab has no damage text probably breaks when it is hit, when it should simply lose health and play its normal hit effect. And the "BLOCK" popup should appear where the hit actually lands, including when a monster is thrown against the shield rather than a knight striking it.

`arrayDamageDigit` starts out null. I expect it only gets filled when `textDamage` is set up, so for a prefab with `textDamage` cleared, any hit path that loops over the digits probably fails before health drops and the hit effect plays. I could guard every place that uses it, but giving the field an empty `N5UIDamageDigit` array when it is declared fixes every use at once. Loops then just do nothing. I still need to check that nothing tests it for null on purpose.

In the block branch, the popup position is taken from `unitBase.transform.position` plus 15 up. When a thrown monster is the thing that collides, `unitBase` may not be that object, so I will use `recentCollideObject` instead. I need to confirm it is always set before this branch runs. Tests should check two things. A block with null `textDamage` loses the knight's base damage and spawns `CFXM_Hit_NormalMob`. A monster's `OnCollisionEnter` against the shield adds one active BLOCK object and leaves health unchanged.